The dungeon info panel refers to several enum members that do not match the names the rest of the UI uses. It looks up the stage text and sub-story dungeon names under the wrong string categories. It tags special dungeons with the wrong dungeon type. It checks for the stamina operation event under the wrong event type, and it opens its message dialog with the wrong dialog type. The panel should use the same names the sibling UI code uses. Then labels resolve, special dungeons keep their styling, stamina discounts apply, and the OK-only dialog appears.

Today the panel reads "stageText" through LangStringType.GameData in two places: the special dungeon setup and the playing-state setup. Both then format it with the stage count. The sub-story dungeon name is built as "subStoryDungeonInfo_name_{code}" and looked up under LangStringType.Dungeon. The sibling enhance dialogs read their UI text such as "maxEquipLvText" from LangStringType.labelString. So the stage text probably belongs in that category. Dungeon name ids probably belong in the dungeonInfo category. With the wrong category, the lookups either fail to build or come back empty.

Special dungeons are passed to SetDungeonInfoLabel as DungeonType.Special, and that method has a matching case that wraps the name in [FFFFFF] and the text in [383426], with the normal outline colour. The project's name for this kind of dungeon is Term. I have to change the call site and the switch case together. If I change only one of them, the special dungeon falls through to another style and no error shows. SetDungeonState(eDungeonState.eSpecial) and the rankLimit check after it stay as they are.

The stamina helper sets the tag and activates it for any available event. It returns operationEvent.Modifier only when the event type equals OperationEventType.Stamina. The other dialogs ask for specific event types such as EquipEnhanceExpBoost and EquipEnhanceCost. In line with that, the dungeon stamina event should be matched as DungeonStamina. Otherwise the tag still shows but the modifier passed to SetUseStamina is never applied. The message helper calls ShowDialog with DialogType.OK, and the single-button type is OKOnly. The other arguments stay the same.

I could instead add alias members such as GameData or Special to the enums so this file keeps building. But that would create two names for the same string table or dungeon kind, and the lookups would still have to point at the right data. Renaming the references in this file keeps it consistent with the enhance dialogs and the short tooltip. Those are being moved to labelString, UIWidgetType names and OperationEventType names the same way. I should still search this file for any other uses of the old names that I might miss.

A test should check four things. First, the stage count label reads the "stageText" string followed by the number of stages, in both the special and the playing paths. Second, a sub-story dungeon's name resolves from its code. Third, a special dungeon gets the white-name styling from SetDungeonInfoLabel. Fourth, when a dungeon stamina event is active, its modifier reaches SetUseStamina. A fifth check can confirm that the message dialog opens with a single OK button.